The automated play-test helpers in PlayTests pack several statements onto single lines. This happens in the walk-scoring loop, in the block-placement search and in the gun-angle search: braces-on-one-line bodies, and a chain of nested for/if on one line. These lines are hard to read, hard to step through in a debugger, and hard to review when someone tweaks the heuristics. I want these spots reformatted into the usual one-statement-per-line, fully braced style used elsewhere. Behaviour must stay exactly the same, so test outcomes don't shift.

Right now the walk loop ends with a bare if / else if / else chain. The first branch advances x when the cell to the right is free. The second steps up diagonally when both (x+1, y+1) and (x, y+1) are free. Otherwise the loop breaks, and the second branch packs two increments into braces on one line. The placement search fills the candidate cell set through a single line of nested for loops over GetShapeWidth and GetShapeHeight, guarded by IsShape. It records the best score with three assignments in one brace pair. The angle search updates best and bestAngle the same way. None of this is wrong; it is just dense, and a breakpoint lands on a whole line rather than on the statement I care about.

The need is purely readability and debuggability. So I will restructure only the layout. Every branch and loop body gets braces, and each statement goes on its own line. I am deliberately not renaming variables, extracting helpers, or touching the scoring formulas. Those include the -400 drone penalty, the 0.5 and 0.2 weights, and the 1e5/1e6 costs. A combined refactor would make it harder to confirm that behaviour is unchanged, and these heuristics are what the tests depend on.

The thing to be careful about is preserving control flow exactly. The else-if must still require both cells to be free, in the same order of evaluation. The break must stay in the final else, so it only fires when neither move is possible. The nested loops must keep i as the outer index over width and j over height. The comparisons stay strict: s > best and cost < best. That way ties still keep the first candidate found, which matters for which rotation and x are chosen and which angle is chosen. The lines around these edits should stay as they are, including the continue filter, the drop-down while loop and the rotation restore loop. No other file needs to change.

For verification, the existing play tests should produce identical block placements and gun angles. Given the same field state, the placement search should still pick the same bestShape and bestX. Walk should return the same score for a given set of added cells. If there is a deterministic scenario, comparing those chosen values against a known run would pin down that nothing shifted, particularly the tie-breaking.